When an email template is fetched for an event, such as Impersonate_Begin sent to a staff person, its category should come back populated. Today that is not checked. Callers need the category (for example "AutomaticNotices") to group or filter notices, so a missing category goes unnoticed.

GetEmailTemplate on IEmailTemplateRepository resolves a template by event, by EmailIfPersIs, and optionally by EmailSendTo. The existing test only compares EmailTemplateK, so it would pass even if the EmailCategory navigation were never loaded or never mapped into the returned model. Probably the query or the mapping leaves EmailCategory null. The repository query and the mapping profile need a look to confirm whether the related category is included. Other tests in this batch follow the same pattern: they check navigation text such as HowFound?.Text and mapped enums, not just keys.

I'll assert that the template returned for Impersonate_Begin, Staff and Person has EmailCategory?.Text equal to nameof(EmailCategory.AutomaticNotices). Using nameof ties the check to the enum member name, not a free string. The null-conditional makes a missing category fail as a mismatch rather than a null-reference crash. If the category is not loaded, the repository has to include it when it fetches the template.